In the fire-compartment penetration list, a newly entered item does not land next to related rows. Entries that share the same target structure and target kind belong together, and users expect a new one to appear right after the others of that group, or at the end of the list if the group has no rows yet. Copying the add dialog's values back onto an item should also work as a single reliable step, the inverse of how the dialog is filled, so that adding and editing store the same fields.

Rows in dataGridView carry their FireCompartmentPenetrationItem in each row's Tag, and SetRow fills a row's cells from an item in the designer's column order. What is missing is a place for a new item that respects grouping, plus one spot that writes the OptionFireCompartmentPenetrationAddDialog values into an item. I want a SetItemFromDialog that mirrors the dialog's Initialize. It copies the target fields (compartment type, structure, structure material, floor thickness, kind, purpose, material, size) and the penetration fields. Parts becomes a Tuple of classification, part and certification number, and material path, length, damper and damper length follow. Having one copy routine keeps add and edit from drifting apart.

For placement, I scan upward from the last row and stop at the first Tag whose TargetStructure and TargetKind both equal the new item's. I insert just after that row. If nothing matches, I append at Rows.Count. Scanning from the bottom means a group that is somehow split still gets the new row after its last member. Rows whose Tag is not an item are skipped. I insert an empty row, call SetRow on it, and return the index so the caller can select or scroll to it. A small GetTargetStructureName helper gives the structure's display text for grouping labels. Callers that used to append directly probably need switching to AddItem, and that still needs a check.

Tests should cover several cases. Inserting into an existing group puts the row after the group's last row. A new group goes at the end. An empty grid yields index 0. Matching on structure alone, with a different kind, does not count as a group. After SetItemFromDialog, every dialog field is copied, including the three parts of the Parts tuple.